The database import routine holds the built-in database's file path in a variable named `constr`, as though it were a connection string. Inside the image-path rewrite loop, `dbfullPath` actually holds the folder of each image, not a database path. These misleading names make the path-rewriting logic hard to follow and easy to break. Rename both so each name says what the variable holds, without changing behaviour.

Right now the method builds the built-in database location from the application base directory plus "data\\prodata.db" and stores it in `constr`. It then compares `newdbPath` against it and passes it to `SQLiteHelper.changeConnectionStringStrTo`. So it is a file path, not a connection string, and the name suggests otherwise. I'll call it `defaultDbPath`, since it is the built-in database the comment talks about switching back to. Further down, for each row, `Directory.GetParent(imgStr)` gives the image's parent folder, which is stored as `dbfullPath`. That name invites a reader to think the old folder text comes from the database, when it is the image's own folder. The code replaces it with `xnewPath` to relocate the image next to the chosen database. `imgFolder` names it correctly.

This is a pure rename. Both variables are local to this method, so nothing else needs to change. The comparison, the call to `changeConnectionStringStrTo`, and the `Replace` stay exactly the same. That includes the quirk the existing comment notes, where the old folder text may also match later in the path. I'm deliberately not touching that behaviour here. A test only needs to confirm that the import results are identical before and after: choosing the built-in database still switches back to it, and image paths are still rewritten to the new folder.